After some menu actions the main menu stops taking input, because nothing ever turns its input flag back on, even while the game is paused. The "more games" option also does nothing. The menu should accept input again after its configured delay, and that option should open the studio's more-games page.

The menu blocks input by clearing `Do`, and `DoDelay` says how long the block should last. No routine in this part of `MainMenu` sets `Do` back to true, and the more-games action has no body to run. Other parts of the partial class probably start these by name, so both pieces need to exist here under the names they already use. I'll add a short coroutine that waits `DoDelay` and then sets `Do = true`. It uses `WaitForSecondsRealtime`, like `WaitQBack`, so it still finishes when the time scale is 0 in a paused menu. Scaled time would leave the menu locked.

`DoDelay` is read once, when the coroutine starts, so callers must set it before each start. I'll say that in the doc comment. Callers probably stop any running instance before starting a new one, as they do for `WaitDeactiveIAP`, but that still needs a check. The more-games action only calls `Application.OpenURL` with the studio's page. A test should pause with time scale 0, start the wait and confirm that `Do` becomes true after `DoDelay` of real time.